Many source files, including this projectile file in CydeTia.Gameplay.Projectiles.Normal, have piled up using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and makes later refactoring harder. Unused imports should go without changing behaviour.

This file imports CydeTia.Gameplay.Factions.HardpointSub, CydeTia.Gameplay.Frames.Chassi, the ParticleSystem.TemplateEmitters namespace, FrameRenderer and CydeTia.Gameplay.Maps. The file probably uses nothing from them, since the remaining directives (Audio, ProjectileAbilities, Graphics, the particle emitters and particles, VertexStreams, Entities) seem to cover what the class needs. The likely cause is leftovers from earlier code moves or copy-paste between projectile classes. The same kind of cleanup applies across many other files, for example PoisonCoffin, the buff base types and the GUI controls.

I only drop directives the compiler or IDE reports as unused. I don't reorder the rest or tidy namespaces beyond that, so the change stays easy to review. One edge case is an extension method or attribute that only resolves through one of these namespaces. If removing a directive breaks the build, that import has to stay. There is no runtime behaviour to test, so the check is that the whole solution still compiles with no new warnings.